The test that makes a captain at the tutorial's end plays the whole tutorial inline, and other tests probably need the same walk to reach the captain's making. The walk to that screen should live in one shared place, so that a change to the tutorial's storylets is fixed once and not in several tests.

Today MakeACaptainAtTheTutorialsEnd starts a game with Play.NewGame on a fresh data path in the "Merciful campaign". It then clicks through the tutorial itself: Take the helm, Onwards, Let him stay, Onwards, Step ashore and Begin, with frame waits between them. Only then does it assert that the origin prompt is on screen. That click sequence is knowledge about the tutorial, not about captain-making. Any test that wants to begin at the making would have to copy it, and the copies would drift apart.

I'll add a helper in the Play class that builds a new game, runs the same tutorial clicks and waits, and returns the Commands. It takes the campaign name and defaults to "Legacy campaign". This test passes "Merciful campaign" explicitly, so its behaviour stays the same. The existing assertion on "First, choose your origin." still guards that the helper lands where it should. Other tests that repeat this walk probably need a look, so they can switch to the helper too.